The first enemy of the first level now starts with 40 health rather than 60, so one match from the first move should fell it. The battle tests still expect the "60/60" label and an exact damage figure against 60 health, so they no longer describe the game. Nothing covers J95 either: the battle tutorial should move forward through its masks' touches and its pointer, the marked first move should kill the first enemy, and the next round should show the step that explains combos. The tests should match the current game and cover that tutorial flow.

The tests assume the old numbers. The first-level test expects the enemy HP label to read "60/60". DraggedJewelsMakeMatchesAndWinTheBattle makes one match, waits for `EnemyEntities[0].health < 60`, and then asserts the health equals 60 minus the cat's attack times 1.5. With the first enemy at 40 health, one hit most likely kills it, so that check no longer holds. I change the label to "40/40". For the damage, I wait for `CurrentRound.round == 1` instead of checking a health value, because once the first enemy falls, `EnemyEntities[0]` may be a dead entity or already the next round's enemy. Waiting for the round to change tests what matters, that the first move fells the enemy, and does not depend on the exact damage formula. The combo counter check for "1" still applies, and the comment above the test needs rewording to match.

For J95 I need a test that plays the tutorial the way a player does. The first-level test already reaches "Mask0(Clone)/Touch", pauses so the player can read, taps it, and waits for Mask2. The new test continues that pattern through Mask0, Mask2, Mask3 and Mask1, pausing 40 frames before each tap. It then checks that "TeachingUI(Clone)/Label" reads "The enemy attacks when its countdown reaches zero.", taps Mask1 again, and waits for Mask6. That should be the step where the pointer marks the jewel to move. The tutorial's move takes grid 26 three places to the left. The test then waits for round 1 and checks that the label reads "Line up more than one colour in a move for a combo."

The drag code currently lives inside MakeMatch. It sends OnPress, one OnDrag of `gridInterval * Screen.height / 960f` to the right, and OnPress false. It also asserts that the jewel landed in `grid[1, 0]`. I could copy that code into the new test, but a second copy would drift from the first. I'd rather pull it out into a static helper that takes the board, the jewel and a signed number of places. The helper sends one OnDrag per place, using the sign of the number for direction, and leaves 5 frames between places so the board can swap each step before the next one. MakeMatch then calls it with 1.

The landing assertion does not fit a general helper, because the end cell depends on where the jewel started and how far it moved. I drop it from the helper. If a drag fails, the later checks still catch it: the round would never change and the combo label would never appear.

There are a few edge cases. In DraggedJewelsMakeMatchesAndWinTheBattle, I fetch the battle system before making the match, so the wait that follows can start reading it right away. The tutorial test gets the board through `BattleSceneLogic.GameLogic` and the jewel through `GetGrid(26)`. I assume index 26 is the marked jewel in the current tutorial layout. If the tutorial changes which jewel it marks, the test should fail at the round wait rather than pass falsely. Both round waits allow 900 or 600 frames, which leaves room for the attack animation and the switch to the next round.

The tests should pin down the following: the enemy's new health label, that one matched move ends the first round, that the tutorial steps accept taps in that order and show the countdown explanation, and that the combo explanation appears once round 1 begins.